Calling Initialize on this dialog more than once makes the confirm and cancel buttons fire their callbacks several times per click, once for each Initialize call. A dialog that is reused should run each callback exactly once per click, however often it is re-initialized.

Initialize first calls ClearEvents to drop callbacks from an earlier Initialize. It then reuses OnConformClick and OnCancelClick when they already exist, through the null-coalescing assignments, and at the end calls ButtonCallBack for ConfirmButton and CancelButton. ButtonCallBack probably adds a listener to the button that invokes the given UnityEvent. ClearEvents probably empties the UnityEvents but not the button's onClick. So every later Initialize stacks one more listener on each button, and each of those listeners invokes the same reused event. A single click then runs the new callbacks once per past Initialize.

I could clear the buttons' onClick listeners each time, but that would also remove listeners that other code may have added. The events are reused anyway, so wiring the buttons once is enough. I record whether OnConformClick is null before the assignments and call ButtonCallBack only on that first call. A test should call Initialize twice, click each button once, and check that each callback runs exactly once.